IsPrime reports negative numbers such as -1 and -7 as prime, and DeciToX turns zero into an empty string. Negative inputs should not count as prime, and zero should convert to the base's zero digit, so both calculators give correct answers at these edges.

IsPrime handles even n first and tests odd n with odd divisors up to the square root. For a negative odd n, the square-root bound leaves nothing to test, so the loop does nothing. The final check only rejects n == 1, so -1 and -7 come back prime. Changing that check to n > 1 rejects 1 and every negative number in one condition. I'll update the summary comment to say so. DeciToX loops while deci > 0, so zero never enters the loop and returns an empty string. An early return of the first character of newBase gives the zero digit for any alphabet, for example "0" with "01". Negative input still gives an empty string, and I'll leave that as it is.

The tests should check that IsPrime(-1) and IsPrime(-7) are false. They should also check that DeciToX(0, "01") returns "0", and that the one-character base still returns "cannot have 0 base".